The phone tests cover only the music player. Two paths are untested: answering an incoming call should open that call's dialogue, and the controller's B button should leave the Juez 2000 app and return to the phone's desktop. Regressions in either would go unnoticed.

The phone test class already has helpers. AbrirTelefono opens the phone, Responder feeds a command into it, and Activa exposes the current phone screen. So a call test can open the phone, respond with "dlc/anafuera", assert that the game's secondary mode is a modoInterrogatorio, and then send "salida" so later tests start clean. Juez 2000 is harder. That screen probably reads only the gamepad, so a keyboard press through the fixture won't reach it. I'll use the new MandoVirtual, which attaches an SDL virtual controller as pad One.

The B press has to span frames. I press B, run one frame, release it, and run one more, because the exit most likely fires on an edge. Then I assert that Activa is DesktopSmartphone. The controller must be disposed inside a using block, so it is detached before other tests run. Finally I leave the phone with "salida".